The client throws PenException with old PEN_ERROR names, such as PEN_ERROR_INVALID_FIRMWARE_FORMAT and PEN_ERROR_FAILED, that no longer match the error codes the library now uses. These should move to the unified PAF-style codes so callers can compare ErrorCode the same way everywhere, and so the code keeps building.

In this file, the firmware-info path throws PenException(PEN_ERROR.PEN_ERROR_INVALID_FIRMWARE_FORMAT) when isValid is false. The two identity lookups throw PEN_ERROR.PEN_ERROR_FAILED when identity is null. Across the client, code uses a mix of naming schemes: INVALID_PARAMETER, PEN_ERROR_INVALID_PARAMETER, NOT_SUPPORTED, PEN_DISCONNECTED and others. The rest of the client is moving to one set of names: PAF_INVALIDPARAMETER, PAF_PENNOTCONNECTED, PAF_PENOPERATIONNOTSUPPORTED, PAF_FAIL. This file has to follow, probably because the old enum members are going away.

The mapping I use is PAF_FIRMWARENOTVALID for the invalid firmware format and PAF_FAIL for the generic failure. I don't add anything new here. I only swap the constants and leave the throw sites and their conditions alone. I still need to check the rest of the project for leftover old names, including sample apps like the firmware updater, which matches on ErrorCode. A test should assert that an invalid firmware image raises PAF_FIRMWARENOTVALID and that a failed identity lookup raises PAF_FAIL.